Playlists and series feeds sometimes include a video that has no assets, and sometimes a playlist whose Videos object has no Data. Today that can break the On Now/live list, the series episode lists, the most-recent-episode lookup and related playlist-driven lists instead of just leaving the item out. Such videos should be quietly skipped, and the playable videos around them should still appear in order. A playlist with no data should give an empty list. One feed entry that can't be played shouldn't take down a whole screen.

In ParseLiveVideos and the two playlist callbacks for series episodes, the code checks only that result.Videos is non-null and then iterates result.Videos.Data directly. The existing comment even says Data is not null-checked here, unlike the playlist ParseVideos. The path that lists by result.Data does guard Count and Data but then maps every video. The problem is the mapping. ConvertToProgram and ConvertToEpisode probably read the video's Assets, so a video with null Assets probably throws inside the callback before IsPlayable can reject it. A null Data would throw on the foreach.

I'll make each loop guard Data as well as Videos and filter with Where(v => v.Assets != null) before mapping. I could make the converters tolerate null Assets instead, but that would spread half-built models into every caller. Skipping up front matches what ParseVideos is described as doing and keeps IsPlayable for the finer checks. This needs System.Linq in any file that doesn't already import it. The same pattern exists in the bookmark/playlist aggregation and in the non-episode listing in other data files, so I'll change those consistently. I'll also replace the outdated comment.

A test should use a playlist that has a no-assets video between playable ones and check the IDs and their order. It should cover GetLiveEvents, bookmarked content, GetEpisodes and GetMostRecentEpisode. It should also restore any playlist settings it redirects, even when an assertion fails.